Two creditor flows need regression coverage. First, paying a creditor with no payment mode chosen should be refused with "Provide correct values for all required fields." and leave the creditor balance alone. Today's test always fills in the mode, so this is never checked. Second, when a cash purchase was only partly paid and the shortfall went to the creditor, reversing it through the edit-purchases form must remove that shortfall from the creditor's balance and clear its creditors_book entries. Otherwise creditor accounts drift.

The current payment-to-creditor test sets payment_mode to "Cash" before filling reference_no and amount, then clicks button1_Click once. It expects two messages: the invoice recorded, then the payment recorded. Nothing checks what happens when the mode is left blank. I'll move the mode assignment after a first click. That first attempt should be rejected: account_balance in creditors stays at 1500, and the message list gains "Provide correct values for all required fields." between the other two. The second click, with "Cash" set, must still bring the balance to 0 and clear invoice AS-2211. This pins the rejection and shows the form still works once corrected.

For edit_purchases, the existing test only covers PI-001. I'll add a third purchase, PI-003, as a cash purchase of 4 at 50. It's hard to drive a partly paid cash purchase through the UI, so I'll build that state directly. I set amount_paid to 150, insert a 50 CR row for 'Accra Supplies' in creditors_book, and raise account_balance by 50. Then I pick PI-003 and call button1_Click_1. Afterwards the balance should be back at 800 and no creditors_book rows should remain for PI-003. The 800 depends on the state the earlier steps in this test leave behind, which I still need to confirm.

The application code probably needs matching fixes. The payment form likely needs to check the mode. The purchase-edit path likely needs to undo the creditor amount even for cash-mode invoices. Both need a look before I rely on these assertions.